In the test data generator, the normative box captions for maximum and minimum pressure show the wrong unit. They currently pull the string for STR_ADVDPMT_MMCC, which probably reads as a volume or compliance unit, so a pressure value such as 100 or -150 is labelled as if it were a compliance. The captions should show the pressure unit, matching how the device presents the normative box. In addition, new callers, such as the new ETF and reflex decay screens, need to reset this form to its defaults without stating the probe frequency, with 226 Hz assumed.

Today LocalizedNormativeBoxMaxPressure and LocalizedNormativeBoxMinPressure build their text from Model.MaxPressure and Model.MinPressure, followed by the localized STR_ADVDPMT_MMCC string. That resource key looks like a compliance-style unit, so the pressure captions carry the wrong unit. The cause is simply the wrong string ID. I will use IDS_GRADIENT_UNIT for both pressure captions, since that is probably the translated pressure unit (daPa) that the rest of the application already uses. The compliance captions sit next to them and are not part of this fix, but I should check that their unit is still right.

I will change only the string ID and keep the interpolation format as it is, so the only visible difference is the unit. I will not hard-code a literal unit, because the label has to stay localized through LanguageReader. One thing needs a look: whether IDS_GRADIENT_UNIT is really a plain pressure unit in every language file. "Gradient" could stand for a pressure-per-width unit, so I need to confirm its text before relying on it.

ToDefault(bool is226Hz) currently needs an explicit argument. The new provider and form view models probably reset this form without knowing the probe tone, so I will give the parameter a default of true. Existing calls that pass false keep their behaviour. The using for Class.Impedance is not used here, so I will remove it. Tests should check that both pressure captions end in the IDS_GRADIENT_UNIT text, and that calling ToDefault() with no argument sets NormativeBoxMaxPressure to 100 and NormativeBoxMinPressure to -150, the same as passing true.